A module's hardware inputs, hardware outputs and floating output pair should be recorded as owned by the module under the same single-ownership relation used for parent–child links elsewhere in the IP configuration. Today they use a separate owner type. Code that looks up, copies or cleans up owned sub-resources by relation type can therefore treat module channels differently from every other owned resource.

In this module resource, three places link the module to its children. These are the loop that creates inactive BacnetIPHardwareInputResource objects, the loop that creates BacnetIPHardwareOutputResource objects, and the function that creates the BacnetIPFloatingOutputResource numbered from the module's base of (Index + 1) * 100. All three call ResourceManager.AddRelation with ResourceRelationshipType.Owner. Other resources express the same "this belongs to me" idea with their own types: Owns, ResourceOwnership, Auto, Associated, AssociatedProperty, IsParentOfShadowCopy and UseResourceOutput. Anything that filters relations by one specific type sees only part of the ownership graph. The fix is to make all of them SingleOwnership, including these three calls, rather than keep Owner here and teach every lookup a list of equivalent types.

The argument order (module as source, child as target) and the creation and setup calls stay exactly as they are, so only the type changes. Two things still need checking. First, any code in or around this module that queries its children by the old Owner type, such as a GetOutputResources-style lookup, must switch too, or it will stop finding them. Second, projects saved with Owner relations need to load correctly, probably through a migration or a mapping when relation types are read. A test should create a module and assert that every input, output and the floating output has exactly one relation from the module, of type SingleOwnership.